The code that loads an exam's questions and their answer choices and binds them to the repeaters is hard to read. The data holder classes are called List17, List17Anser and List16, and local variables reuse those names (a List17 variable of type List<List17>, a SPQuery called QList17, and a variable literally named List). Nobody can tell what these hold without tracing the code. I want descriptive names for the question, answer and exam holder types and for the related locals, so the code is easier to maintain. The rendered form must behave exactly as it does now.

Today the method builds an SPQuery, QList17, that selects detail items whose MasterQuestion lookup id equals LDescriptn.ToolTip. For each returned item it adds one List17 entry (Question, the MasterQuestion lookup id as QuestionID, ID). It also adds a List17Anser entry for each of TextAnswer1 through TextAnswer5 that is not null. Then, depending on whether _typeazmmon is "مسابقه", it binds the question list to Repeater1 or Repeater3. For each question it filters the answers into a local called List, binds that to Repeater2 or Repeater4, and fills the labels, literal, radio-button onclick and GroupName.

Nothing here is broken at runtime. The problem is naming. A local variable List17 of type List<List17> shadows the class name, so each occurrence has to be read carefully. A local called List sits right next to the generic List type. List17Anser misspells "answer". List16 says nothing about what it holds. The numbers in these names carry no meaning anyone can recover from the code, which makes this block risky to touch.

I will rename the types to QuestionItem, AnswerItem and ExamItem. List16 becomes ExamItem, since its fields (uniqueCode, ID) look like an exam-level record. The locals become questionQuery, questions, answers and questionAnswers. I am keeping the change a pure rename. I considered collapsing the five repeated TextAnswerN blocks into a loop, and folding the two nearly identical repeater branches into one helper. Both are tempting, but they change structure, and I want this step to be trivially reviewable with no change in output. The Persian control names (LGozineha, NumberSoal) are tied to markup IDs through FindControl, so they stay as they are. Property names on the holder classes also stay, because the repeaters may bind to them by name in markup, through Eval or similar.

One thing I must not change while renaming is the matching logic. Answers carry QuestionID = item.ID, questions carry QuestionID from the MasterQuestion lookup and ID = item.ID, and the filter compares an answer's QuestionID with the question's ID. The lookup-derived QuestionID still goes into lSolat.ToolTip. The onclick string keeps its 'Repeater2.*valid' or 'Repeater4.*valid' prefix plus the question ID, and GroupName stays "valid" plus ID. Those strings are what the client-side SetUniqueRadioButton relies on.

Other references need a check. These are nested public classes, so any other usage of List16, List17 or List17Anser elsewhere in this class must be renamed in the same pass. ExamItem in particular is probably used somewhere outside these hunks. I also still need to check whether anything outside this file, such as markup or another control, names these nested types. The property names do not move, so data binding should be unaffected.

For verification, the build must succeed with no leftover references to the old names. The rendered form for both the "مسابقه" branch and the other branch should produce the same question numbering, the same question text and tooltips, the same answer labels with HTML-encoded text, Value in ToolTip and Score in CssClass, and the same radio group names and onclick handlers as before. A question with only some TextAnswer fields filled should still show exactly that many choices.